The build-mode interface fade misbehaves when building starts and ends in quick succession. Several fades end up running at the same time instead of a single fade that follows the latest target. The same flaw exists in the flashlight and trash-bin UI fades. Each toggle should give one clean fade.

Both handlers set _targetAlpha and start C_FadeInterface only when _fadeCoroutine is null. The comment assumes one running fade that reverses when the target changes. But the handle returned by StartCoroutine is never stored, so the guard probably never blocks anything. Every toggle launches another coroutine, and they all step the alpha at once. Simply storing the handle and keeping the guard is risky. Unless the coroutine body clears _fadeCoroutine when it finishes, which I still need to check, no later fade would ever start again.

Instead I stop any existing coroutine and always start a fresh one, keeping its handle. Calling StopCoroutine on a coroutine that has already finished should be harmless. I apply the same pattern to the flashlight and trash-bin fade handlers. A test should toggle rapidly and confirm that only one fade is active and the alpha settles on the last target.